The combat tests only exercise the P1 bandit. The melee test checks nothing more than that hp falls below 40 and then falls again, so a wrong damage value or a missed combo hit could still pass. Gale's side has almost no coverage. Her three-hit metal-weapon combo, the throwable mine and its remote detonation, and enemy ranged attacks against her are all untested. I want the combat tests to pin down Gale's exact per-hit damage on a lab enemy, a mine being thrown and set off, and a lab gunner's laser actually hurting her.

Today the `Hp` helper takes a Transform and reads the private `hp` field off its `P1WarriorLogic` by reflection. That ties every hp check to the P1 bandit. The melee test boots P1, stands a bandit ahead, presses D once, then twice more, and asserts only `after_one < 40`, then that hp keeps dropping, plus the "vs HIDE: target alive" print. Those bounds are loose. A combo that skipped its second hit, or dealt the wrong amount, would still pass as long as something landed.

I want to test Gale's combo against a P2 lab enemy, the toad, whose logic class is `GreenToadLogic`, not `P1WarriorLogic`. The simplest fix is to make `Hp` take any Component and look up `hp` on `c.GetType()`. That keeps one reflection helper instead of one per enemy class, as long as each enemy logic keeps its health in a private instance field named `hp`. The slingshot test's call then has to pass `bandit.GetComponent<P1WarriorLogic>()` explicitly.

For the melee test I load `p2_lab`, wait 90 frames, and use `gis put` to place the toad at 157.4 and Gale at 156.4. Placing the toad by the wall should keep knockback from carrying it out of reach between swings. I press D three times with 12 idle frames after each, record hp after every press, and assert the exact sequence 30, 20, 5. That fixes both the per-hit damage and that each of the three hits lands, with a bigger final hit. The print check becomes "ipeas: GALE_METAL_WPN vs " without a reaction suffix. The last hit leaves the toad alive at 5 hp, but I won't assert on that.

The flashlight test grows to cover the mine. I grant item 31 with `console item`, equip the second tool slot, and confirm `tool_hud_ID` is 31. Then I tap F and wait 200 frames. The first entry in `PT2.item_gen.gale_mines` should be active and sit more than 5 units right of the hero, which proves it was thrown and not just dropped at her feet. Tapping G and waiting 90 frames should deactivate it and print "ipeas: BOMB_BLAST vs ". I clear the print buffer just before G so the blast line can't come from earlier.

The slingshot test also gets a second half. After the rock assertions it reboots as P2, loads the lab, and puts Gale 4 units left of the gunner, reading the gunner's x from `name_transform_map` so the test still works if the room layout moves it. After 240 frames Gale's hp must be under 100 and "ipeas: ELECTRIC_JOLT vs HIDE: target alive" must appear. One edge case is that the printed buffer is only cleared before the rock shot. The reboot has to leave it intact, or the earlier clear has to still cover it. That needs a look in `Play.Boot`.

The bandit-hits-Gale test drops from 200 to 150 frames while still requiring hp under 30 and a matching HPDisplay line. The shorter window checks that damage arrives sooner, and it has to stay long enough for the bandit to close 5 units and strike. The same widening of enemy coverage is happening in the enemy, effects and puzzle tests, so these combat tests fit that broader push. I keep the `EquipTool` helper as it is, since it already navigates by number of left presses.